Reading the header of a 2-НДФЛ certificate (root element НДФЛ2, with a Документ element that has no КНД attribute) does not yield the expected KND 1151078, and schema versions beginning with '1' are never chosen as the format. The KND should follow from the root element, and such versions should be usable.

The schema loop today accepts a version only when `version[0] >= '4' && version[0] != '1'`. The second part can never matter, because '1' is already below '4', so versions starting with '1' are always skipped. The intent was clearly to accept them as well, so I'm making it `>= '4' || == '1'`. Versions starting with '2' or '3' stay rejected. The existing `Length != 0` guard still protects the index on an empty version. The NDFL schema probably carries a '1'-prefixed version, so this is probably what lets that document get a `formatVersion` and `defaultSchemaFileName` at all.

In the DocumentTag/ОписПерСвед branch, `MNSXMLHeaderReader.getAttrValue` probably returns something non-null, likely an empty string, when КНД is absent. That would pass the `!= null` check and overwrite the KND already derived from the root element. `attrs.getValue` returns null for a missing attribute, so the earlier value should survive. I still need to confirm where the root-derived KND is actually assigned.

The test should parse a minimal cp1251 НДФЛ2 document with only ОтчетГод on Документ and assert that `getKnd()` returns "1151078". The existing assertions for 1151006 must keep passing.